The code that reads the default timer span from settings stores the split parts in a variable named `retValue`, which suggests a return value and not the day, hour and minute pieces. As part of a wider naming cleanup, rename it to describe its contents so the parsing logic reads clearly. Behaviour must not change.

The parsing code splits `Properties.Settings.Default.DefaultTimerSpan` on commas into an array called `retValue`. It then checks that the array is non-null and has exactly three elements, and converts each element with `Convert.ToInt32` into `spanDays`, `spanHour` and `spanMinute`. Nothing is returned from that array, so the name misleads anyone reading the block. I'm renaming it to `spanValues`, which matches the three span fields it fills. This fits the other cleanups I'm doing alongside it: fixing the `_startTimerOnRegitration` typo and replacing a bare `0x00` with the named `FILE_ID_TYPE` value.

The rename is purely local. Every use sits inside this one method, so there are no callers to update. The null and length checks, the index order and the fallback `else` branch all stay exactly as they are. Malformed or non-numeric settings behave as before. Existing behaviour tests for span parsing should still pass unchanged, and a successful build is the main check.